The export crashes with a null reference in two places. When genSchemaHeader is called without a child, it still looks up the child's details before checking for null. The parent-data row builder also dereferences the parent with no check, unlike genForaelderData. Both should handle missing data: the schema header for no child should come out as the existing no-child branch intends, and a missing parent should give an empty row.

In genSchemaHeader, the first statement calls DataManagerFactory.ChildDetailsDataManager.GetObjectByID(c.ChildId.ToString()) on a child that may be null. That happens before the `if (c != null)` branch, which already has an else path that writes "0000" plus the separator for the residence code. A null child therefore throws before that path can run. I will make the lookup conditional on c being non-null and leave childDetails null otherwise. The lookup itself can also probably return null for an unknown id, so I will read HomeCountyCode with a null-conditional. handleIntNullableValueProper takes a nullable int, so a missing details record should fall into its null handling with the "0" default. I still need to check what it actually emits for null with length 4.

The parent-data method builds a CsvRowData straight from parent.education10gradeOrLower and the other fields. Its comment even admits it skips the null check that genForaelderData has. I will add an early return of the empty row when parent is null and rewrite the comment to match. Tests should cover three cases: genSchemaHeader(null) produces the "2", ObdeRaId, "0000" prefix without throwing; a child with no details record does not throw; and a null parent yields a row with no values.